There are two bugs. Folding with 风琴折 ignores the requested sheet range: asking for sheets starting at 0 with an end of 1 on a three-sheet document still produces every sheet from the start to the end of the document. Separately, mmtofix does not invert fixtomm (10丝 = 0.0254mm), so 1mm converts to the wrong value. Both should behave as documented, and tests should cover them.

Right now the 风琴折 CreateXTemplate loops from fromBroken to totalBroken. Its third parameter is named brokenCount, and the doc comment admits it is never read. So the caller's end sheet is dropped, and a 24-page document asked for sheet 0 up to sheet 1 comes out as all three sheets. I'll rename the parameter to toBroken, treat it as an exclusive upper bound, and keep the totalBroken check so a range past the end still stops at the last sheet. The other folding services and the callers of CreateXTemplate probably pass the same argument, so it's worth checking that they already use it as an end index and not as a count.

In mmtofix the factor is 25 / 0.0254, but fixtomm works on 10丝 = 0.0254mm, so the inverse should be 10 / 0.0254. That gives 393 for 1mm after the truncating cast. For the tests, I'll assert that the range call yields pages 1..8 only, that mmtofix(1) equals 393, and that fixtomm(mmtofix(100)) falls within 99..100, since truncation loses less than a millimetre.